Closing the alliance info window can throw a null reference when no chat listener instance exists. The window only registers with chat if the listener is present, so teardown should tolerate its absence too. Without that, closing the window breaks cleanup in that situation.

In AllianceInfo's setup, registration with Chat.ChatListener.Instance is guarded by a null check. TeardownWindow, though, calls Unregister on Chat.ChatListener.Instance unconditionally. If the listener was never created, or has gone away before the window closes, teardown throws. The rest of TeardownWindow then never runs, including clearing the AlliancesManager delegates such as OnMemberKicked. The existing comment at the registration site already points out this mismatch.

The fix is to wrap the Unregister call in the same null check. That matches the register path and keeps the change local. I could track a "registered" flag instead, but the symmetric instance check is enough here. One edge case: if the instance shows up after setup, calling Unregister on something never registered is probably harmless, but that's worth confirming in the listener. I'll rewrite the comment to say both sides are guarded. A test should open and close the window with no chat listener instance and check that teardown finishes without throwing and the delegates are cleared.